The script-environment type is named `zciZ`, so any code that holds or builds one tells the reader nothing. This includes calculated fields, component scripts, the report script and the data set's expression compiling. It should carry a descriptive name, so that field, script and data-set code reads clearly.

HCCalculatedField keeps its compiled expression in a private `env` of type `zciZ`, and the data set hands it in through `setEnv` before compiling. The class comment already has to explain that `zciZ` is the script environment. That type also appears as the component's `xxQ` script, is built for the report script option, and is created and cast in the data set's calculated-field path. Renaming it to ScriptEnvironment makes every one of those sites self-describing. The alternative is to keep the name and comment each use, but that only spreads the explanation around.

The rename has to reach the class declaration, its new file location, and every reference: OZCBaseComponent, ChartLabelComponent, OZReportTemplate, DS, and probably other files I still need to search for. Its members `xO5Q`, `xP5Q` and `xQ5Q` stay as they are for now. Behaviour must not change, so a clean build and the existing calculated-field and report-script tests passing are the check.